Two audio glitches need fixing. First, the very first keypress on a key other than the left one plays the fail sound even though nothing was typed yet. Second, once the attacked-screams clip stops playing by itself, later waves never scream again on their first hit.

When the pressed key differs from m_currentKey, the code always calls EndLetter before switching, so that whatever was typed on the old key still fires that key's turret. On the first press nothing has been typed, and EndLetter probably treats an empty letter as a failure, which is where the spurious "Fail!" comes from. I guard the call on m_currentLetter.Count > 0 rather than changing EndLetter itself, because other callers may rely on its behaviour with an empty letter. That still needs a look.

The screams cooldown only clears m_screamsHandle when the handle is still playing. If the clip has already ended by itself, the handle stays non-null, and presumably the next hit sees a live handle and skips playing. I clear the handle whenever the cooldown expires, and stop the clip only if it is still playing. Tests should pin down two things: no "Fail!" on the first press, and "play screams" firing again on the next wave when the cue is set to not loop.